Several of our forms, including the message dialog, the about, update and auth-code windows, expose their inner controls as public fields. Any caller or test can read or rewrite a label or button directly, so the forms' look is not owned by the forms themselves. Those controls should become internal to their forms, with tests still able to check them. The message dialog should offer only the OK and Yes/No button layouts.

FrmDialog declares lblMessage as a public Label, and FrmAbout, FrmUpdate and FrmAuthCode do the same with their labels, buttons and text box. The UI tests lean on that: the dialog-answering helper reads dialog.lblMessage.Text, and the support-flow test reads u.lblVersion, a.lblVersion and the support panel's txtQuery and grid. I make these fields private. In the tests I switch those reads to the existing Field<T>(form, name) helper, which the same test already uses for lblDbVersion and lblversion on FrmSupport. That keeps the test using a single style of access instead of adding public getters only for tests. The field names must not change, or the name-based lookup breaks quietly at run time.

In the dialog's button mapping I keep only the YesNo case, with the default falling back to a single OK button. OKCancel, YesNoCancel, RetryCancel and AbortRetryIgnore go. Before that I still need to check every FrmDialog caller, because any caller passing one of those values would silently get just OK. With DialogResult.Cancel no longer produced, the CancelButton condition only needs to test for No. A test should pin down that a YesNo dialog answers both Yes and No by button, that Escape maps to No, and that the Answer helper still finds the message text through reflection.